On a supplier's record, the Documents tab can list uploaded files, but a document in that list cannot be opened, edited or deleted from there. Each row's ⋮ menu should offer these actions. Open should hand the stored file to the desktop's default opener. Edit should reopen the document form. Delete should ask for confirmation and, once confirmed, remove the document and refresh the list. Staff need to view a supplier's quote or remove a wrong upload without leaving the record. This should be covered by a UI-level test that drives the real menu.

Today SupplierOverviewViewModel exposes UploadDocumentCommand, which opens an AddEditDocumentViewModel in the sliding panel and reloads the list through LoadDocumentsAsync when it returns a result. Nothing acts on an existing file, so the row menu on the Documents tab has nothing to bind to. I am giving the view model three typed commands, OpenDocumentCommand, EditDocumentCommand and DeleteDocumentCommand, each taking a File. Open delegates to _files.OpenFileById. Edit opens AddEditDocumentViewModel(file) in the sliding panel and reloads when that returns non-null, mirroring the upload path. Delete goes through DocumentDeletion.ConfirmAndDeleteAsync and reloads only when that reports a deletion, so cancelling leaves the list as it is.

I am reusing the shared helpers rather than writing a confirm dialog or an open routine inside the supplier module. Other modules probably already use the same pieces, and keeping one confirmation path means one behaviour for every record page. The page's row template also has to bind its ⋮ actions to these commands. That binding is in the view, and I still need to check that it passes the row's File as the parameter.

The test, SU3, is where most of the care goes. I seed a document with AddEditDocumentViewModel.UseFile and SaveCommand, so the upload UI stays out of it. Open ends in a process launch, so I put a temporary folder at the front of PATH holding an executable `xdg-open` shell script. The script copies whatever file it is given into a known path. The test then waits until that file contains exactly the uploaded bytes, which proves the stored content reached the opener and not just that some command fired. PATH must be restored in a finally block so a failure cannot leak into other tests. The script also needs its user-execute bit set through File.SetUnixFileMode. This ties the test to a Unix desktop, which matches how the opener is launched.

The UI is driven by pointer clicks through the PointerInput helpers. First I find the DocumentsTab TabItem once it has width and click it. Then I find the first effectively visible RowActions, open its flyout only if its button's flyout is not already open, and look for the ToolbarAction whose Text equals the localized "Open" or "Delete" string. The lookup sits inside Until because the flyout popup lays out asynchronously. The click goes to the item's own visual root, since flyout content lives in a separate TopLevel and not in the main window. Matching on LanguageLocalizer.Instance keeps the test independent of the active language.

For Delete, I wait for a ConfirmationWindow among main.OwnedWindows and execute its ConfirmationViewModel.ConfirmCommand directly. The dialog is not the subject here; the row action and what follows it are. I then wait until record.FileList is empty.

Finally, outside the desktop block, I ask IFilesService for the supplier's files and assert none remain. That pins the deletion in storage and not merely in the view model's list. The window is sized to 1400 by 900 so the tab and row menu actually get laid out with non-zero bounds.